Several API calls in the MileTra wrapper report success even when they fail. A scan that throws, for example on an Exlib that was never initialised, still returns 0. Passing malformed JSON to SetConnector or SetChannel also returns 0, and SetChanSensor on a disconnected device leaves the caller with no explanation. Callers should get -1 for a failed operation, no leftover device data after a failed scan, and a readable error text from sensor assignment.

Right now the catch blocks in the MileTra methods only write the exception to Trace. Execution then falls through to the normal `return 0`, so the test that expects `SetConnector("{ no json", 1, 3)` to return 0 is pinning the swallowed error. The scan path is worse: after the catch it sorts `_deviceList` and goes on as if the scan worked. `Devices` and `NrOfDevices` are then left in whatever state the partial run reached. In AssignChannel, one `problems.HasError()` branch only traces and does not return. The other returns without setting `ErrorInfo`, so `SetChanSensor` probably gives back no message for a device that is not connected.

I want each catch to return -1. Throwing to the caller is the other option, but these methods are called through a return-code API, and the sibling checks such as the CutOffFrequency case already use -1 for rejection. For the scan, failing is not enough. I also set `Devices` to an empty array and `NrOfDevices` to 0, so a caller that ignores the return value cannot read stale rows. In AssignChannel, both error branches should store the first problem's message in `ErrorInfo` and return.

The tests need to pin down several cases. Calling `Scan("all", ...)` on a fresh `Exlib` with no Init returns -1 and zero devices. Malformed JSON now yields -1 from both `SetConnector` and `SetChannel`. After `DisConnectDevice(1)`, `SetChanSensor` reports "Device QX-Modul is not connected". That text most likely comes from the problems list, which still needs checking against the device layer.